The mouse plugin code uses confusing local variable names. The device-line list is called `Mouses`, with a loop item `Mouse`, and elsewhere a list is named `mouseise`. These read as typos and break normal C# casing. The names should be clear and conventional so the code is easier to read and maintain, and behaviour should stay exactly the same.

Right now the wrapper's configuration string comes back from `_getConfiguration.Invoke`. It is split on newlines with empty entries dropped and stored in `Mouses`. The loop then walks it with `Mouse` and splits each entry on commas. Those values are raw text lines, not mouse objects, and the names are PascalCase locals. That makes them look like types or properties. I'm renaming them to `mouseLines` and `mouseLine`, which says what they hold. The null check, the `Any()` guard, the split options and the `parts.Length > 1` test all stay as they are. A missing or non-string result still leaves the list null and skips the loop.

The telemetry collection has the same kind of problem. I'm renaming `mouseise` to `mice` and `mouseCommonTelemetData` to `mouseTelemetryData`. These are purely local renames, so nothing outside the methods changes. A test should show that the parsed item ids are the same as before for blank lines, single-field lines and null input.